The scripted test host misreports failures. Any IndexOutOfRangeException thrown anywhere while a command runs, even deep inside game code, is logged as "missing argument", which hides real bugs behind a misleading message. Also, tapping a UI control whose Image is disabled still fires its pointer and click handlers, though the engine would deliver no pointer event to it. Short commands should be reported up front, real exceptions should surface with their stack traces, and taps should behave as they do in the engine.

Right now the command dispatcher splits the line and switches on a[0]. Missing arguments are only detected by catching IndexOutOfRangeException around the whole switch. That catch cannot tell a short command line from an out-of-range index inside whatever game code the command calls. A genuine bug gets logged as "[host] missing argument" and loses its stack. Any other exception type besides HostError and IndexOutOfRangeException is not caught at all. I'll add a per-command table of how many arguments each verb needs: tap 1, pick 2, drag 3, release 1, key 1, hold 2, mouse 2, wait 1, show 1, pause 1. The table is checked before the try. a.Length counts the verb itself, so the test is a.Length <= n. Verbs missing from the table skip the check. The catch then becomes a general Exception catch that calls Debug.LogException, so the full trace shows up. HostError still has its own earlier catch and keeps its short message. The file-change scan after the try still runs either way. The table has to match what each case in the switch actually reads, so I need to check those counts against the switch cases. Any new verb needs an entry too.

In Tap, a control with a disabled Image gets no raycast in the engine. So I'll log that the tap was refused and return before calling IPointerDownHandler or Button.onClick. Objects with no Image at all go through as before. Tests should cover four cases. A short command logs missing argument and nothing else. A full command is unaffected. An index error inside game code shows up as an exception, not as missing argument. A tap on a control with a disabled Image invokes no handler.